The plugin's partial class declares the same static members in several files, such as f_health, IsDebugMenuOpen and respawnProtectionTimer, and also holds fields nothing uses. This breaks or clutters the build. Each member should be declared once, and dead fields should go.

RoguelikePlugin is split across several partial files, and each file declares its own copies of shared statics. f_health, IsDebugMenuOpen, IsBuffsOverlayOpen, stormRestoreLerp, isMeteorShowerActive and the scuba state all appear more than once. In C# a partial class can hold only one declaration of each member, so the copies conflict. I keep one owner per member. This file holds the reflection FieldInfo handles and the menu flags, so it keeps f_health, IsDebugMenuOpen and IsBuffsOverlayOpen, and the other files drop their copies. Renaming the copies would be wrong, because every file is meant to share the same state.

In this file I also drop f_defaultAmmoPerMag, f_maxHealth and f_weaponAmmo. They look either unused or declared in another part, but I still need to search for any code that reads or assigns them before I delete them. After the cleanup, the full project must compile with no duplicate-member errors. It is also worth checking that reflection lookups still fill the surviving fields before anything uses them.